When someone plays the voice message published on a player's profile, the background music should drop to 0.3 for as long as the voice plays and return to its previous volume once it finishes. Otherwise the voice is drowned out or the music stays lowered.

Profile voices are stored gzipped at 16500 Hz, the format the recording side writes. Playback goes through the WindowRecordingVoice window's play button after opening it from the profile's btnVoice. What should happen to AudioManager.Singleton.bgmAudio during and after that playback is not pinned down anywhere in the profile tests. I still need to check the playback path to see whether it lowers the music, and whether it restores the earlier level once the clip ends rather than leaving it lowered or resetting it to a fixed default.

The test should record the bgm volume before playing and assert 0.3 right after the click. It needs a voice of known length, so a gzipped array of 16500 zero bytes, one second of silence, keeps the timing exact. After running past the clip, say 1.5 seconds, the volume must equal the recorded value, so a restore to a hard-coded level would fail. It should also assert that no exceptions were raised, because decoding an all-silent buffer is an easy place for playback to throw.